The client UI test that creates an appointment fails or behaves erratically depending on when it runs. The appointment editor starts at the time of day it is opened, and that time can fall outside the calendar's office hours, so saving depends on the clock. The test should create its appointment at a fixed, ordinary time so that it passes at any hour.

FillAndSaveAppointment runs on the editor's thread and works the way a user would. It types the calendar name into _findTextCalendar and the type name into findApptType. It sets up a CalendarForm handler, clicks the date box's find button to choose the day, and then presses OK. It never sets a time. The editor's start is therefore whatever time of day the editor opened at. In the evening or at night that time is probably outside the calendar's office hours, so the save is likely refused or prompts, and the test then hangs or fails. I want to set both time pickers, _timePickerStart and _timePickerEnd, before picking the day and saving. They are PrmTimePicker controls, which means I need the BaseControls.Standard namespace. I'll use 10:00 to 10:30 from DateTime.Today. I'm assuming only the time part matters and the date still comes from the date box, which is set afterwards. That is worth confirming.

I'm setting Value directly on the pickers rather than simulating keystrokes, because the goal is a fixed time, not a test of the picker. The doc comment needs to say why the times are set. Other test helpers are being hardened around the same area: OnNote now times out, and the session sets up the synchronization context. The test should show that an appointment saves on the chosen day no matter what the wall clock says.